If a player cancels matchmaking while the queue is still connecting, the matchmaker ticket that arrives afterwards is kept and the server still counts the player as waiting. A cancel at any stage should leave no ticket behind, so that players are never matched into games they have left.

Today the connect path awaits Socket.AddMatchmakerAsync and stores the result in _ticket without checking anything, then goes to Searching. A Cancel that lands during that await finds no ticket to remove, and the late ticket stays on the server. The tier-widening reissue has the same gap: it awaits the remove and then the add with no state check in between. The match join has it too, since it can finish after a cancel. I'll keep the fresh ticket in a local first and only assign it to _ticket while the state is still Connecting or Searching. Otherwise I remove it in a helper that logs a warning and does not throw. After the join, if the state is no longer Matched, I leave the session match again.

The test should queue a game, see Connecting, cancel right away, wait about a second so the pending add can resolve, and then expect Idle and a server WaitingCount of 0.